The shop's artist selection page filters artists on the wrong type, so the list does not hold the entries players can actually buy music from. Its Japanese-language check also uses a language value that differs from the rest of the code. The list should show the right artists, with the same language handling as everywhere else.

Right now the loop that builds the artist list in ShopArtistSelectMD drops any artist that is unavailable, unless the scene is in TestMode or DemoMode. It then keeps only entries whose type is FixedSetting.Artist.Type.Artist. The shop sells music, so the entries it should list are probably the ones tagged FixedSetting.Artist.Type.Music, and I will check the enum to confirm that. The next test compares lang with Language.Type.Ja. LoadText, LoadMovie, LoadSound, LoadTexture and ThumbButton are all moving to mResource.Language.Japanese, and a stray Ja would leave this page as the odd one out. That might not even compile, so I will make it match.

The Japanese branch still adds an artist when any music in Setting.Music.Data allows overseas play, not only that artist's music, and the comment says so on purpose. I will keep that as it is. A test should check three things: only Music-type entries appear, unavailable artists show up only in TestMode or DemoMode, and the Japanese path is reached when lang is mResource.Language.Japanese.